The print-to-PDF method uses the loop variable name `item` for two different things: dictionary entries of HTML fragments and HTML file paths. That makes it harder to follow what each loop handles. Each loop variable should be named for what it holds, with behaviour unchanged.

In this method, the first loop walks `htmlContent`, a dictionary of string keys and string values, and calls `CreateHtml` with each entry's key, `cssURL` and value. The second loop runs when `htmlFileList` holds more than one path. It converts each path to PDF through `HtmlToPDFHelper.HtmlToPDF`, writing to the same name with ".html" replaced by ".pdf". Both loops call their variable `item`, so a reader has to keep checking whether `item` is a key/value pair or a file path. This matters most next to the existing comments, which warn that empty fragments are skipped and that failed pages quietly drop out of the merge.

I'm doing a rename only. The first variable becomes `fragment` and the second becomes `htmlFile`. The calls, arguments and order stay the same. Both variables are scoped to their own foreach, so nothing outside the loops refers to them, and no test should change.